The pool tests need a way to build a pool component the way a loaded scene does. Its serialized fields, including private ones like a prefab entry's prefab, must be filled before Awake runs. Otherwise pool setup, option templates, culling and auto-recycle can't be exercised from tests.

The shared test base today only offers Frames, which advances the engine, and a log hook that collects errors. Adding a component in a test calls Awake at once, so the pool's initialisation sees empty prefab options. Fixing that up afterwards is too late: the option template copy, initPrefab and the cull and recycle coroutines all start during that init. Some serialized fields, such as _prefab on an entry, are private, so tests can't assign them directly.

I'll add two helpers. Set writes a field by name via reflection, public or not, and walks up the base types because the field may live on a parent class. It throws MissingFieldException when nothing matches, so a typo fails loudly. Place creates the GameObject inactive, adds the component, runs the setup callback, then activates the object so Awake fires with fields filled, as during scene load. Tests should pin down that options set in setup really take effect at init.